When an auto-fight trophy is processed, the player's experience rises but no level or experience events are raised. Level-ups from auto-fighting therefore go unnoticed by anything that listens for them. Auto-fight experience should behave like any other experience gain and fire the same events.

Right now ProcessAutoFightTrophy calls SharedPlayerOperator.IncreasePlayerExperince directly with exp.AddExp. It throws away the outExp, gainLevel and upLevel results, and its comment admits that, unlike LevelUp, it sends no level or exp events. That mismatch is the bug: the experience and level change, but listeners such as UI or other subscribers probably never hear about it after an auto-fight. LevelUp in this class already wraps the same increase and raises those events. So the cleanest fix is to call LevelUp(exp.AddExp) and not copy its event logic here, which would let the two paths drift apart again.

Money handling stays the same, with GameMoney set to the server's total after the experience step, and I keep that part of the comment. I still need to check that LevelUp does nothing beyond increasing experience and raising events that would be wrong here, such as sending a request to the server. A test should check that an auto-fight trophy crossing a level boundary raises the level and exp events, and that GameMoney equals money.GameMoney and is not added to the old value.